The custom scroll bar attached to a list view in Details view and the one attached to a list box each read the host's scroll state through their own separate helper classes, and each decides in its own way whether the bar should stay visible when there is too little data to scroll. The two behaviours drift apart and are hard to maintain. I want both to get scroll position, range and visible bars from one shared source, and to implement the same interface. A bar should stay visible with insufficient data only while the control is being designed.

Today SiticoneScrollBoxHelper reads its position, range and visible bars through NativeScrollHelper (GetScrollPosition, GetScrollInfo, GetVisibleScrollbars). It asks ControlHelper.ShowsScrollingWhenDataIsInsufficient whether to keep the bar shown. It implements IScrollHelper. The list box behaviour does the same work through ScrollBarHelper and ControlHelper.KeepScrollBarVisibility. That gives two parallel sets of native queries for one job, and two visibility rules that may not agree.

I am routing both through one static ScrollHelper. The Value getter becomes ScrollHelper.GetScrollPosition. The width check and the refresh path call ScrollHelper.GetScrollBars, and the range comes from ScrollHelper.GetScrollInfo, whose state exposes Minimum and Maximum as before. For a ListView in vertical orientation, GetScrollInfo now works out range from the item count and position from TopItem instead of a Windows query. For horizontal orientation it still falls through to QueryScrollInfo. The visibility flag becomes _majorElement.IsInDesignMode(). This matches what the list box side now does, so the rule is the same everywhere. I still need to confirm that IsInDesignMode is reachable as an extension on ListView. The class also switches to the same shared interface as ListBoxScrollBarBehaviour. The interface's name is unclear, so I'll check that its members match what this helper already provides.

I prefer this to adding a thin wrapper over NativeScrollHelper. A wrapper would keep two code paths alive, while the aim is for every scroll behaviour to share one source of truth. The Details-view guard (the early return when View != View.Details) stays as it is, so other views are unaffected.

Edge cases need care. A list view with no items takes the TopItem == null branch, which gives a Value of 0 and a Maximum of -1. ValidateRange should still hide the bar in that case, unless the control is in design mode. When both bars are visible, the width must still subtract max(18, VerticalScrollBarWidth). Both the old and new GetScrollBars need to report ScrollBars.Both in the same situations. Tests should pin down the Value read after scrolling, the width with one bar versus both, the Min and Max reported for a populated and an empty Details list view, and that the keep-visible flag is true only in design mode. Any remaining callers of NativeScrollHelper and IScrollHelper also need to be found and moved over.